Two problems show up in the game. A mistyped command such as "wkstation info" seems to be taken as a real command when it should be rejected as unknown. The radar generator buttons should work only once, but they do not appear to be limited that way. Typos should never trigger actions, and generator buttons should not be pressable repeatedly.

"wkstations" already answers with "wkstations: inactive (enter TRACK).", but the singular "wkstation" is probably resolved by a loose prefix match or an alias somewhere in command dispatch. I still need to check exactly where that happens. I want an exact match on the command name, so the error reads "Unknown command: wkstation". I don't want a special case for this one word, because any other shortened command would slip through the same way. I also need to check whether existing tests or scripts rely on abbreviated forms.

For GeneratorButton_01, /show already prints the MapLabel with "RADAR 01 [". The CL_Button should report maxPresses=1, the same way RoofElevatorButton reports maxPresses=0. The setup code that configures the generator buttons probably needs to set that limit. The tests should pin down three things: the unknown-command text for "wkstation info", "active=True maxPresses=1" on the generator button, and the existing label assertion, which stays in place.